The dispatcher request handler no longer compiles. The polling call that waits until a form with the given id and email becomes visible in the read context uses parameter names that `PollyHelpers.PollWithTimeout` no longer accepts. There is also a leftover `using` for a contracts namespace. The handler needs to build again and keep polling the way it does today.

The handler calls `PollyHelpers.PollWithTimeout<bool>` with the named arguments `action`, `isRetryable`, `durationProvider` and `ct`. It probably no longer builds because the helper's parameters are now called `query`, `test`, `wait` and `cancellationToken`. I'm keeping named arguments and just renaming them. Switching to positional arguments would tie the call to parameter order. The lambdas stay as they are. The query checks `_readContext.Forms` with `AsNoTracking` for a row matching `formId` and `email`. The test retries while the result is false. The timeout is 30 seconds, and the wait grows as `i * 100` milliseconds. I should confirm in the helper that `test` still means "retry while true". If the meaning flipped, `!b` would invert the behaviour.

The `PriraTor.WebApps.API.Contracts.Forms` using likely clashes or is unused, since sibling handlers are resolving similar ambiguities with aliases. It still needs a check that nothing in this file depends on it. A test should pin down three things: polling returns once the form appears, it keeps retrying while it is absent, and it stops on timeout or cancellation.